Three problems show up in the IDE, mostly under Mono. When a project has several languages, a localized text box that fills its parent's width has no visible language button, so its values per language cannot be reached. In condition-builder mode, the error in a broken condition should carry a red underline, but under Mono none appears on screen. And in the features tree, after a label edit of the root feature is refused, features added later never show up. All three should work as they do elsewhere, and tests should cover each case.

The language button of a localized ShapeTextBox is uxExtender, a control added to the box's parent. Today it is placed at Right, Top, both when it is first shown and in OnLocationChanged and OnSizeChanged. That puts it just beyond the box's right edge. If the box is docked to the top, or otherwise spans the whole parent, that spot is outside the parent's client area, so the button is clipped and cannot be clicked. I'll put it at Right minus uxExtender.Width, inside the box's right edge, in all three places. The anchor logic that picks Right or Left stays as it is. Moving the box, or giving it more room, would depend on every form's layout. Keeping the button inside the box's own bounds works for any parent.

For the condition error, the formatting code selects the error span and sets SelectionUnderlineColor to red and SelectionUnderlineStyle to SingleWave. Mono's rich text box probably ignores font underlines, so nothing is drawn. I'll save the span as _errorStart and _errorStop right after it is set. I'll reset both to zero at the start of each formatting pass, so an old error does not linger once the text is fixed. Then I'll override WndProc. After the base handles WM_PAINT (0x000F), and only when Mono.Runtime is present, it draws a red line between the positions from GetPositionFromCharIndex, at the baseline Font.Height minus one. The guard checks that _errorStop is greater than _errorStart and not past TextLength, so a span that is stale or empty is skipped. On Windows the native wave underline still does the work, and I don't draw twice. Painting outside the paint message would be wiped by the control's next repaint, so hooking WM_PAINT is the reliable place.

In the tree control, OnBeforeLabelEdit sets _inLabelEdit to true after the base call, even when a handler has set CancelEdit. The features section refuses edits of the root, so the flag stays true and the edit never begins. Then OnAfterLabelEdit probably never runs to clear it. The tree probably holds back structural updates while it thinks an edit is in progress, which is why new features never appear. I still need to check how _inLabelEdit gates the refresh. The fix is to set _inLabelEdit to the inverse of e.CancelEdit, still after the base call, so BeforeLabelEdit handlers keep reading false.

The tests share setup, so I'll pull the condition-builder box creation into a small helper, _ConditionBox, and reuse it in the existing underline test.

The button test builds a project with a second language and a property whose default value differs per language. It docks the box at the top of a panel and calls SetLocBoxed. It asserts that the button is visible and its bounds lie inside the panel's client rectangle. Then it calls the protected OnClick through reflection, finds the single open ShapeTextBoxLanguagePopup, and checks that its uxValues2 grid lists both values in order.

The underline test uses "INSTALLMODE AND" and reads a screen pixel just under character 12, the start of AND, after Refresh and DoEvents. It expects pure red. The tree test hooks BeforeLabelEdit to cancel on the root, as the features section does, and begins an edit on the root. It then adds a feature through AddFeatureCommand, raises Idle, and asserts that the root's only child node is tagged with that feature.